This nag dialog's code no longer builds. Its two calls to SetShieldSettings, which turn on the host file monitor and the IE home page monitor, pass a named argument that the method does not accept. The dialog should compile again and still switch both monitors on.

Right now the handler sets HostShieldEnabled and IEHomeScanEnabled to true in the settings object. It then calls cGlobal.oScanSettings.SetShieldSettings once for cEnums.eShieldType.HostFileMonitor and once for IEHomePageMonitor, each time passing the flag by name as blnEnable. A named argument has to match the parameter name exactly. As far as I can tell, SetShieldSettings now names that parameter EnabledState, so both calls fail to compile. I should check the method signature to confirm the exact name before editing.

The simplest fix is to pass the argument as EnabledState at both call sites and keep the value true. I could pass it by position instead, but keeping the name makes it clear what the bare true means, so I'm keeping it. Nothing else in the handler needs to change: the order of the calls, the call into VpRTW9rJAF, and the flag set before Close all stay as they are. I should look for any other callers that still use blnEnable. A test, or at minimum a clean build, should show that both monitors end up enabled after this path runs.